The registry helper that stores settings under HKLM\software is named as if it only handles "renew ways", yet it is the general way the language choice gets saved, so the name misleads. Its local variables (loca, aimdir, aimdir1) and the existence check's "value" parameter, which is really a key name, make a small piece of code hard to follow. The two language-switch handlers also name the stored entry differently: one passes a string literal and the other the shared LanguageKey. The language setting should be saved through one clearly named helper, with one key name, and behave as it does today.

Today SaveRenewWaysToRegistry(name, value) takes HKLM, asks IsRegeditItemExist("software", name) whether a child key called name exists, and creates "software\\" + name when it does not. It then opens that key for writing, sets a value also called name, and closes it. Any exception goes to a message box. IsRegeditItemExist opens HKLM\subKey, walks GetSubKeyNames() and compares each entry to its second argument with OrdinalIgnoreCase, closing the key on both return paths. The read method opens the same key with write access and returns GetValue(name).ToString(). Nothing here is specific to "renew ways". It is a general save helper, and the old name only hides that.

I am going to rename the method to a plain save-to-registry name and rename the misleading identifiers: loca becomes localMachine, and the opened key becomes key. The throwaway aimdir goes away because the newly created subkey can be closed right away. IsRegeditItemExist's parameter becomes name, and its doc comment changes to match, since it is compared against child key names. I keep the existing structure (explicit Close calls, the try/catch with a message box) rather than moving to using blocks. That keeps the change a pure rename and cleanup, with the same behaviour on every path, including the message box on failure.

The call sites have to follow. Both language handlers need the new method name. The one that passes the literal "UV2520 Language" should switch to LanguageKey, like its sibling, so both handlers write the same entry. I still need to confirm what LanguageKey holds. If it differs from that literal, the handler that used the literal would start writing to a different key, and a language already saved under the old name might not be found by the read side. I also need to search the project for any other callers of the old name, since nothing outside this class should still point at it.

A test should pin down that saving through the renamed helper and then reading with the same name returns the stored string. It should also check that both language handlers write to the same key and value name, so the choice made in either one is restored at the next start. The existence check should still match regardless of case. Creating the key when it is missing, then writing to it when it is present, should give the same stored value both times.